In CoffeeMachineCup, Awake and Update each keep the MaterialPropertyBlock for the liquid sprite in a one-letter local named `p`. The name says nothing about what the variable is, so the shader-update code is harder to read and review than it should be. Please give that local a descriptive name in both places. Behaviour must stay exactly the same: same shader property, same values, same renderer.

Right now both Awake and Update create a new MaterialPropertyBlock, fill it from the SpriteRenderer on liquidTrs with GetPropertyBlock, set "_worldY", and write it back with SetPropertyBlock. Awake sets "_worldY" to 0. Update sets it to transform.position.y - initialOffset + subtOffset, following the existing comment about the cut-off line starting below the cup. The only problem is readability. The local `p` is opaque, and it appears four times in each method. Renaming it to `block` makes it clear that the code reads and writes a property block.

I am leaving everything else in these methods as it is. That includes the repeated GetComponent<SpriteRenderer>() calls and the new block made every frame. Caching the renderer or reusing one block would be a separate change in behaviour and performance, and it does not belong in a pure rename. Both locals are method-scoped, so nothing outside these methods refers to them, and no other code needs to change. No new test is needed. The value the shader gets for "_worldY" in Awake and Update should be identical before and after the rename, so any existing visual or play-mode check of the liquid cut-off should behave the same.